The Steam Workshop browser has a protected image-download field that only looks like it is in use. The per-row preview download declares a local with the same name, so the field is never set or read there. A comment and a clear-to-null step also suggest it guards against destroyed objects when it does not. This misleads anyone working on preview loading or subclassing the manager. I want the dead state and the misleading comment gone and the download code made plain, with no change in how previews load, show errors or lay out rows.

Right now the coroutine that fetches a row's preview creates a local `WWW` named `m_pendingImageDownload`. That local hides the protected field of the same name. The code yields on it, checks it against null, and applies its texture to `where` if `where` still exists. On failure it shows the error text. At the end it sets the local to null. None of that touches the field. The comment about treating a null download as "no longer care" describes a destroyed-object fix that this code does not do. The real guard is the `where != null` check, and that check has its own accurate comment. The comment above the download already explains why each row needs its own download. So the field is dead, and keeping it only invites someone to "fix" things by sharing it, which would leave all but one row without an image.

I'll drop the field and rename the local to `imageDownload`, so nothing borrows the member-style prefix. I'll also delete the stale comment and the pointless null assignment at the end. I'll keep the `imageDownload != null` check and the rest of the control flow as they are, so the change stays a pure cleanup. Because the field is protected, I still need to search the project, subclasses included, for any other reference before removing it. Probably there is none. Separately, the `(float)` cast inside `Mathf.Repeat` is redundant, since the int converts implicitly, so I'll drop it without changing row positions.

To check it, paging should still fill every row's preview at once. A row destroyed by a page change mid-download should not throw. A bad URL should still show the same error message, and rows should still wrap every four from y = 290.